The data-access helpers that insert, update and delete customer records each store the result of the command in a throwaway local variable and then return it on the next line. The helpers should return the affected-row count directly, with no change in behaviour. That keeps this layer short and consistent with the tidy-up going on elsewhere in it.

Right now InsertRecord, UpdateRecord and DeleteRecord all follow the same shape. Each builds an OleDbCommand through its matching GetInsertCommand, GetUpdateCommand or GetDeleteCommand helper. Each then calls DataManager.ExecuteNonQuery(cmd), assigns the int to a local named i, and returns i. The local adds nothing: it is never inspected, logged or adjusted before the return. So I will return the ExecuteNonQuery result directly. The order of evaluation and the return type stay the same, and callers still get the same int. I am leaving the command construction and the method signatures alone, including the odd parameter order in UpdateRecord where CustomerID comes last. That way no caller has to change.

This is part of a wider cleanup of the data layer. In another file I am also dropping a redundant cast of a CategoriesList to itself. Because behaviour is meant to be identical, a test only needs to pin down that each method still returns exactly what ExecuteNonQuery reports, for example one row for a successful insert, update or delete, and zero for an unknown CustomerID.